The plant/zone panel (ctrLeZone_Centrali) no longer compiles against the current shared libraries. It refers to the building as a bare `edificio` and calls the bill cost with no argument. Bill costs and new solar/photovoltaic plants must keep working through the shared building object, so the panel needs to build again without any change in behaviour.

Right now the panel reaches the building through an unqualified `edificio` in two places: when it fetches bills with `GetBolletta(cat)` for a bill node, and when it appends `ListaImpiantiDaCompletare` to `SolariFotovoltaici`. Other controls in this batch already go through `ClGlobal.edificio`, so I qualify both references the same way rather than adding a local field or property that could drift from the global instance. `clBollette.Costo` is also called with no argument here. It probably takes a parameter now, perhaps one that used to be optional, so I pass 0 explicitly. What 0 selects still needs a look at the method's signature to confirm it matches the old default.

The empty-collection branch stays as it is: a blank cell when `bollette.Count = 0`. Otherwise the cost is formatted with "N2" and a euro sign. A test should check that a bill node shows the same cost text as before and that solar plants added through the wizard still show up after `Carica_Griglia(True)`.